When a clerk on the product damage-report screen (ProductZalveRia) adds items and then returns to the console without completing the document, those items are lost. The screen already reloads unfinished lines from its MDBS file when it opens, but nothing writes that file on exit. Unfinished lines should survive a return to the console. Completed documents, and documents the user is only viewing through a query, should leave no leftover file.

Today ProductZalveRia picks up the MDBS file in the application base directory when it opens, loads its items, and then deletes the file. My test currently fakes that file with a hand-written JSON string. In the form itself, btnBackHome_Click only calls Close, so in real use the file is never produced. The fix is to serialize the current items into MDBS in btnBackHome_Click. I only want to do that when the entry panel is active (panel_query not visible) and items is non-null with at least one entry. That keeps an empty form, or a document the user is just browsing after a query, from writing a file that would then load as fake pending lines.

I'm adding a small WriteFile helper to DevMethod rather than calling JsonConvert inline. PromotionApply needs the same save-on-exit for MDCXSQ, so both forms share one serializer. PromotionApply also has to clear items after a successful insert, otherwise the next request carries old lines. I should check that ProductZalveRia's Complete path clears or resets items the same way, because otherwise returning home after completing would still write a file. The test should build the state through the UI instead of a seeded file. It adds 10001 with quantity 5 and 10003 with quantity 2, returns home, and asserts the file exists. On reopen, the file should be gone and both IDs, quantities and the row count restored. After completing, and after a query, returning home should leave no file.